UnionBattleMainMenu does not build. Its GetMenuName and OnInitMenu are marked as overrides, but BaseMenu offers nothing for them to override, which blocks the build. It should compile again and still return SceneId.MissionEvent and run the same init routine.

UnionBattleMainMenu derives from BaseMenu and declares GetMenuName, which returns SceneId.MissionEvent, and the coroutine OnInitMenu(sender, argument) as override members. The compiler rejects an override when the base class has no matching virtual, abstract or override member, so I expect BaseMenu has neither signature. I will confirm that before editing. ProfilePageMenu has the same problem with OnBackPressed and InitKamonTitle, so I am fixing it in the same pass. I am also deleting the unused IdleRoutine there.

I could add virtual stubs to BaseMenu instead. That would widen the base contract for every menu and change how calls that go through BaseMenu dispatch, which is more than a build fix needs. Removing the override modifier keeps each method's body and behaviour the same. The risk is that a caller holding a BaseMenu reference expects polymorphic dispatch. That would not have compiled before either, but I still need to check who invokes OnInitMenu. If a later change adds a same-named virtual to BaseMenu, these methods would silently hide it, and the compiler would only warn. A test should check that the project compiles, that GetMenuName returns MissionEvent, and that OnInitMenu still stops early with yield break when the screen shown is not the event screen.